The title-scene setup code carries needless single-use temporaries. It builds a Vector3 in a local (wk) only to assign it to localPosition on the next line, and computes sinrot1 only to copy it into the alpha. The indentation is also a mix of tabs and spaces. The code should read directly and consistently, and placement and fade behaviour must stay exactly as they are.

Right now each of the three instantiated objects (title_bg, T00_logo, game_start) gets its position through the shared local wk. It is declared once and then reassigned before each localPosition assignment, so a reader has to track a variable that carries nothing between uses. The reassignment lines are also indented with spaces while their neighbours use tabs. In the update path, sinrot1 holds Mathf.Sin(Mathf.Deg2Rad * m_StartRot) for one line before it goes into m_Col.a. I want each value assigned inline where it is used. Vector3 is a struct, so constructing it in the assignment changes nothing in behaviour. The offsets (0,0,-0.1), (0,1.4,-0.2) and (0,-2.0,-0.2) and the sine-based alpha all stay identical. I also want the indentation on those lines made tabs.

Another option is to keep wk and only fix the whitespace. But the variable adds no meaning, and the same pattern with wk, v, v2 or v3 is being flattened in the other title, home and search files at the same time, so doing it inline here keeps them uniform. Nothing else in this file should depend on wk or sinrot1, though I should confirm that neither is read later before I remove them. No new test is needed, since behaviour is unchanged. A quick check that the title logo, background and start prompt still sit and fade as before is enough.